A lot of helper code in this class, and in several forms that use it, builds objects only to throw them away. It creates a DataAccess and then creates it again, or makes an empty DataTable and then overwrites it at once. There are also unused locals, casts and ToString calls that do nothing, and stray double semicolons. All of this makes the code harder to read and review, and compiler warnings pile up. I want these methods tidied so that each one does only what it needs to. What every method returns, and the SQL it runs, must stay exactly the same.

Several static helpers in this class follow the same pattern. One is Moshakhasat. Another is the pair of summing methods that query by BargashtType. Others are the Ostan/Shahr lookups and the EdareKol list. Each one declares `DataAccess da = new DataAccess();` and then at once assigns `da = new DataAccess();` again. Moshakhasat and the two summing methods also allocate `new DataTable()` and then replace it with the result of `ExecuteDataTable()`. The first DataAccess and the empty table are never used. Moshakhasat also declares `decimal n = 0`, which nothing reads. The EdareKol method ends with `return dt = da.ExecuteDataTable();`. The assignment there is dead because the method returns straight away, so I can return the call directly.

A few more leftovers follow the same theme. EmptyLine calls `data.NewRow()` into `r` but never uses it. The actual work is `data.Rows.Add()`, which appends an all-null row and returns the same table. NewRow only builds a detached row, so dropping it leaves the table unchanged. In the check-digit routine, `PCode.Length - 1` is already an int, so the `(int)` cast is noise. In CheckStructureTableOffline, `EdoConnection` is created as a new OleDbConnection and then reassigned to the `OleconTaxpayer` parameter. I can simply alias it. The local `Tablename` is unused and only confusable with the `tablename` parameter. `_DataColumn` for "ColumnName" is never read. `Criteria` is a named null that I can pass inline. `arrType` is a String array, so `arrType[i].ToString()` is redundant in the comparison and in both ChangeTypeName calls. The ribbon-text block has `ToString(); ;` four times.

I am deliberately keeping this to removing dead stores and no-op expressions. The code suggests bigger moves: folding the two near-identical BargashtType summing methods together, wrapping DataAccess in a using, or reworking how the SQL strings are assembled. Each of those changes behaviour or signatures and deserves its own review. Here every query string, every return value and the order of side effects stay as they are.

One thing still needs a look before I remove the second `new DataAccess()`. I should confirm that the DataAccess constructor does nothing the code relies on twice, such as opening something per instance. If it only prepares state, building one instance instead of two is strictly less work. In the EdareKol method, dt is probably a local declared above the try. I should check that the catch path does not depend on it, though the removed assignment could never have been seen after a return anyway. The ribbon-text method also constructs DataAccess twice, so it gets the same treatment.

The same patterns appear in the Gharardad, Kharid and Foroush forms. Their Tedad, Tedad_Sent and header-table getters allocate a throwaway DataTable before calling ExecuteDataTable. A settings check and an unsent-count helper elsewhere do the same. The date converter calls ToString on a value that is already a string, and one error list has a doubled semicolon. I am cleaning those in the same pass so the codebase stays consistent.

Tests should pin down that nothing observable moves. Moshakhasat and the EdareKol list should return the same rows. EmptyLine should add exactly one row with all fields null and return the same DataTable instance. The check-digit routine should accept and reject the same codes, including those whose computed digit is 0. CheckStructureTableOffline, given a table with one column-type mismatch and one missing column, should produce the same HTML rows with the type names passed through ChangeTypeName.